The enum names used for violations and view modes in the PDN analyzer describe how things look rather than what they mean. Mesh current-density and voltage violations, and via violations, are named after their highlight colours (red, blue, green), and the 2D/3D display mode is spelled differently in different files. This makes the violation-building and filtering code hard to read and easy to mix up, and it will break if the colours ever change. Violation kinds and display modes should be named for what they represent, with one consistent spelling everywhere, and behaviour should stay exactly the same.

In this repository the violation list is built in three loops. Worst places for current density are wrapped in a MeshViolationDataModel tagged MeshRedViolation, with the density value read from currentDensity at violation.Key. Low-voltage places are tagged MeshBlueViolation, with the value read from the voltage array. Each via result from GetViaResultsByNets is tagged ViaGreenViolation. The filters then branch on those tags. The via filter casts to ViaViolationDataModel. FilterMeshViolations checks the red tag against the surface and internal current density limits, and checks the blue tag against the minimum expected voltage of the net's network, dropping meshes whose net name matches no network. The colour names tell a reader nothing about which check applies, so someone has to trace the data back to its source to learn that "blue" means voltage drop.

The display mode has a similar problem. Here the code compares against VisualDisplayMode.Mode3D when choosing the elevated dashed contour mesh, and against Mode2D when choosing the 2D bounds rect template. A sibling repository uses Mode3D/Mode2D, while the report-generation code writes MODE_3D/MODE_2D. Two spellings of one concept in the same codebase is confusing, and I still need to check how the enum declaration reconciles them. I am going to give the violation kinds names that match what they measure: CurrentDensity, VoltageDrop and ViaCurrent. I will use PDN2D and PDN3D as the single spelling for the display mode. These line up with the MeshKind values CurrentDensity and VoltageDrop that the report code moves to.

I am renaming rather than adding aliases or new members beside the old ones. Keeping the colour names as obsolete aliases would leave two names for each value and keep the same ambiguity I am trying to remove. Every branch here is a plain equality check, so a straight rename keeps the logic the same. That includes the unchanged 3D path with OFFSET_FOR_ELEVATED_3DVIEW and ToDashedContourMesh(3.5, true), and the 2D MeshTemplate2DBoundsRect.Generate(c, 12) path.

The rename reaches well beyond this file. The view repository maps GetState_ViewConfigIs3D() to a mode in several places, and SwitchViewMode compares its argument against the 3D mode to pick SwitchTo3DCommand or SwitchTo2DCommand. The report code reads the initial mode and forces 2D before taking screenshots. The equiline text placement checks 2D in order to use Z2D. Along the way I will also adopt the clearer names for VoltageHeatmapDisplayMode (Absolute), MeshKind, and UserDefinedImageSource (Network, Probe). The compiler will find most of these usages. Any place where these enums are stored or compared by name is a risk, though: serialized settings, saved reports, XAML bindings, or string switches. Those probably still need a look. The underlying numeric values should keep their order so that anything persisted by number still reads back correctly.

For tests, I would pin down behaviour that must not move. Current-density worst places should come out as CurrentDensity violations carrying currentDensity[key]. Low-voltage places should come out as VoltageDrop violations carrying voltage[key]. Each via result should produce one ViaCurrent violation. A test on FilterMeshViolations should show that a VoltageDrop violation on a net with no matching network is still dropped. A test on mesh building should check that PDN3D still produces the elevated dashed mesh and PDN2D the 2D bounds rect.